The AOI tab has no automated coverage, even though its behaviour is easy to break. Switching to it should ask which Add-On Instruction to work on and offer only real AOIs. A node added there should land in that AOI's own logic and local tags, not the controller's. The AOI tree should come back after a reload. The tab should refuse to open while the controller is not offline. There is also a practical blocker: the shared node-filling helper in the tests fails when the programs list is empty, which is the situation inside an AOI.

The test class already drives the editors through a `Fill` helper. It types a tag, a name and a rung, and sets `cmbPrograms.SelectedIndex` to 0 unconditionally. For the controller tabs that works because programs exist. In an AOI context the programs combo is probably empty, and WinForms throws when `SelectedIndex` is set to 0 on an empty combo. So I can't reuse `Fill` for the AOI editor as it stands. I'll take the combo once and set the index to 0 only when `Items.Count > 0`, and to -1 otherwise. That keeps the existing callers unchanged and lets the AOI path run. I'd rather fix the helper than write a second, near-identical fill routine just for AOIs.

The new test has to cover the whole AOI round trip. After `Driver.Connect()` I delete any leftover `Pump_AOI.xml` from `Driver.Folder` so the first visit starts clean. Selecting tab index 2 should raise the task-picker dialog. I answer it with `Driver.Answer` and assert that `frmTask.cmbTasks` lists exactly `"Pump_AOI"`, so controller tasks don't leak into the AOI choice. Then I add a root node through `addRootNodeToolStripMenuItem` with tag `AoiRoot`, name `Root A`, no rate and rung `"0"`. I check that the tab stays at index 2.

The parts that matter most are where the data lands. Rung 0 of the `Logic` routine under `AddOnInstructionDefinition[@Name='Pump_AOI']` should read `SmartTag_Node(AoiRoot,Inp_ParentRegistryIndex,Ref_InformationRegistry);` after trimming. The smart tag should sit under that AOI's `LocalTags/LocalTag[@Name='AoiRoot']` with the name `Root A`. Those two assertions pin the "only into the chosen AOI" rule. Leaving the tab should write `Pump_AOI.xml`.

To prove a reload, I clear `form.trvAOI.Nodes`, re-enter the tab and answer OK. The tree should then show exactly `"Root A (P)"`. Clicking that node should open a `ucNode` editor whose `txbSTName` shows `Root A`. This catches a tab that only keeps state in memory.

The offline rule needs the controller in run mode. I set its `Mode` field by reflection, parsing `"rsModeRun"` against the field's own enum type. That way the test probably doesn't need a direct reference to that enum's assembly, though the exact reason is unclear. Entering the tab should then pop a message. I capture the text of the first control containing "OffLine", or the form's title if none does, and assert that something was captured. I also assert that the tab falls back to index 0. The message matching is kept loose on purpose, because the exact wording may change. At the end I close the form and delete `Pump_AOI.xml` again so other tests start from the same state.